Several test files pull the newly created appId out of launcher output by repeating the same regex and then stripping the hyphens. If the log wording or the stored format of the id changes, every copy has to be found and fixed. The tests should share one way of reading that id.

In this test file, two tests pull the appId out of the launcher output themselves. They match "Create new appId: (\S+)", take group 1 and remove the hyphens so the value matches how Settings.AppId stores it. The settings test does the same thing. The three copies are identical. If the log line or the id format changes, they will probably drift apart or break one at a time. These tests already import Launcher statically for AppUrl and the event constants, so the natural home is a static NewAppId(output) on Launcher. That helper will own the Regex import and carry a doc comment explaining why the hyphens are dropped.

Here I will replace both inline matches with NewAppId(output) and drop the now-unused System.Text.RegularExpressions using. The settings test needs the same swap, plus a static Launcher import in place of its Regex using. No behaviour changes. One edge case stays as it is: if the output has no such line, the helper still returns an empty string, just like the inline code does now. The existing assertions on "Existing appId: " and the NativeFuncs callback already exercise the helper, so no new test is needed.